The device-log detector misses real logs when a stray start byte (0x5A) sits before a valid frame. This happens when the stray byte's expected end lies past the data, or when an end byte turns up later than expected. Logs with such leading noise should still be recognised.

In WasLogFound, the loop finds each 0x5A start byte and works out nextElementOfList, where a 0xA5 end byte should sit. If that position is at or past data.Count, or no 0xA5 follows it, the method returns false straight away. Any later valid frame is never examined. When a 0xA5 exists but not at the expected position, the search resumes at varposEnd + 1. That jumps over the real frame's own start byte, because the stray start's 0xA5 is probably the real frame's end.

The fix is to treat every failed candidate the same way. Resume at varposStart + 1 and continue, rather than returning or skipping past the end byte found. I also need to update the comment about late 0xA5 bytes. In the test I add two cases, each with a two-byte prefix before Frame. The first is 0x5A, 0xFF and the second is 0x5A, 0x00. Both must now return true, covering the past-end and the late-end-byte situations. The existing negative cases, the bad tail and plain text, must stay false.